Checking whether an item was bought by its numeric id goes through the store's name lookup. If some store item's name matches that id as text, the answer reflects the wrong item's purchase. An id check should read only that id's purchase state. A name check should still resolve a store item to its id.

Today `User.CheckPurchase(int)` turns the id into a string and calls `CheckPurchase(string)`. That method asks `StoreManager.FindItemName` for an item with that name. If one exists, it reads "Purchased_" plus that item's id, so an id can be redirected to an unrelated item. `FindItemName(string)` itself searches twice. First it finds the front whose `Items` contain the name, then it calls the two-argument `FindItemName(lFront.Name, pName)`. That second call looks up by front name again, which probably gives a different or null result if front names repeat.

I'll make the int overload read "Purchased_" plus the id directly. The string overload will delegate to it when a store item matches, and otherwise read "Purchased_" plus the raw name. `FindItemName` will flatten all fronts' items and return the first name match, not search again. A null `Items` array throws in both versions, and I leave that alone. Tests should pin down three things. An item named like another item's id must not affect an id check. A name resolves to its item's purchase state. An unknown name reads its own setting.